The waveform library has accumulated dead code and stray directives. Across the segment generators there are unused using directives, and the pulse generator computes values that are immediately overwritten, alongside an empty statement and a comment describing that pointless work. The file-backed storage code keeps nulling and reassigning a byte buffer for no reason. This clutter makes the generators harder to read and review. The goal is a behavior-neutral cleanup in which every waveform and every stored file comes out exactly as it does today.

In the pulse generator, the trailing-low loop computes a phase fraction into `samples` from `dblXIncr` and the loop index, subtracts its integer part, and then sets `samples = 0` before scaling by `dblAmplitude` and adding `_dblOffset`. The fraction never affects the output, and the comment even admits it is overwritten. Likewise, `samples = 0` just before the fall-transition block looks like a dead store. I want to confirm that each branch of that block assigns `samples` before reading it, which I must check by reading, since the compiler's definite-assignment rules only flag reads of a variable that was never assigned. The declaration of `pulseCoeff` has a stray second semicolon. The `using Keysight.Wfe.DspLib` directive appears unused in this file and in the Lorentz, ramp, negative ramp, noise, sinc and serial data segments, so I will drop it in each.

I am choosing deletion over any restructuring of the loops so that the arithmetic producing each sample stays unchanged. The clamping against `base.MaxCutOff` and the offset addition remain as they are. In the storage class, `_byteData` is a local with a field-style name. I will rename it to `byteData`, initialize it at its declaration, and drop the pointless null assignments. One file still uses DspLib, so I keep that directive there and remove only the unused `Keysight.Wfe` and `Diagnostic` ones. The test that matters is regression: generate pulse waveforms with zero and nonzero rise and fall samples and several phases, and compare them bit for bit with current output. Then write and read back a stored file and check that the point count and values match.